The log list keeps jumping back to the newest row whenever it repaints, even just from hovering, so a user who scrolls up to read older entries gets thrown back to the bottom. Updating an existing log row's text also does nothing: the row keeps its old text. The loading overlay is only guarded for the first job; on a later job the user can close it by hand while the work is still running. The tests should pin all of this down, and the notification check should not race its fade-in.

Today the list box's Invalidated handler sets Value to 1 on every repaint. That keeps new rows in view, but it also overrides any scrolling the user does, because a hover repaints too. I want to scroll to the end only on the first repaint after AddSubItems adds a row. So AddSubItems sets a private scrollToEnd flag, and the handler clears it and sets Value only when it is set. Dropping the handler altogether is the simpler option, but AddSubItems already sets Value to 1 itself, and the repaint after a new row probably still has to hold the view at the end. SetSubItems is broken for a different reason. It casts the Tag-matched child to DuiLabel, but only the text box carries the key as Tag, so the cast yields null and nothing changes. Casting to DuiTextBox fixes it. While I'm in this code I'll also clear the colour of the row that was selected before.

For the test, I call SetSubItems("10:00:999", "已改") and check the text of row 998. Then I invalidate once so any pending scroll is used up, set Value to 0, invalidate again, and check that Value is still 0.

For the overlay, the test makes the shown LoadingForm close itself straight away during a second Processing run. It then asserts the overlay is still visible while the work sleeps, and that it is gone afterwards. Which guard only covers the first overlay in MessageBoxTips still needs a look. In the notification test, Top can reach its end before Opacity reaches 1, so I wait on both in one condition and drop the separate opacity assert.